The children's songs should behave like a normal page. A song-mode request or a lesson's opening request should open the songs page directly, without a separate application state that waits for loading. The song flow now needs coverage through the actual UI: listing, opening and playing a song, and leaving it. The navigation tests also need to be reliable. Today the shared helper that switches application state can return before the requested switch has been taken up, so tests that follow it can start too early.

The navigation tests currently contain a test, ChildrenSongStateLoadsThenShowsOrOpensFromALesson, that pins the internals of ApplicationChildrenSongState. It checks that the state starts with IsWaitingLoading, emits nothing for some frames, and then sends "mode 0". When entered with a ChildrenSongStateParam from a lesson, it also sends "opening True" and hides MainestPage/m_Topics. The songs requests are moving to ChildrenSongContainer. Its SetSelectedSongMode and ShowOpeningPage handlers each open ChildrenSongPage through ViewLoader with a mode or opening argument. Because of that move, this test describes a flow that should no longer exist, so I drop it. The behaviour it guarded is covered end to end in the new SongTests. Those tests click the songs button on MainestPage, check the listed titles and that m_Topics is hidden, open a song and watch it play, and leave again. I would rather pin what the user sees than a loading flag.

The GoTo helper sets AppFSM.StateName and waits only until CurrentState equals the target and the view exists. If the test is already in that state, or the old view is still around, this returns at once, before the request has been processed. The next assignment to StateName or TransferToNextState can then race the pending one. I add a condition that AppFSM.StateName has returned to int.MaxValue. That is probably the sentinel the FSM component writes back once it consumes a request, and it still needs a look to confirm. The wait bound stays at 30.

A test should pin that GoTo to the current state still completes, and that GoTo followed directly by another switch does not lose either request. The existing tests in this class that depend on GoTo should still pass unchanged.